Saving a new guest registration card with printing from the add-registration form has no test, although the check-in print path already has one. A regression could leave the card unsaved, send the wrong row to the report, or stop the viewer from opening, and nothing would catch it. I want an automated check that a new card saved and printed from that form lands in REG, is the one row handed to the report, and shows up in the report viewer.

The existing check-in test covers Print_Sale and the coupon path. Its comment says Print_Reg finds "no checkin_h row". That wording is probably off, because the registration print looks up a card by the stay's number rather than a checkin_h row. I'll restate it in terms of the registration card, so the next test reads as the positive case of the same lookup. Print_Reg's success path, where a card really exists and is printed, has no test yet.

I'll drive FrmAddReg the way a user does. I set IEdit = 0 for a new card, show the form through Answering so startup prompts are handled, and fill AName with "Mr.Anna Printed" and Aroom with "102". Then I click ButtonX3 and assert the only prompt is the save confirmation, "ยืนยันในการบันทึกข้อมูลใช่หรือไม่". I won't hard-code the new Guest_id. I'll read it back from REG by TNAME, since the key is assigned on insert.

The test should pin down three things. FrmPrint is visible. localdata.ReportReg holds exactly one row carrying that id, room 102, and the name without the "Mr." title, so the prefix is probably split off into a separate field. Comparing the whole row set as one array catches both extra rows and wrong columns. Finally, the viewer's rendered text contains the tab-delimited name, which proves the report was actually rendered and not just filled. I close the viewer at the end, as the coupon test does, so shared form state doesn't leak into later tests.